The ERP entity classes are inconsistent about which domain their primary keys report. IntraTrasporto's key claims the Datawarehouse1 domain, and sibling entities report Self, Default, Manage, One, Tenant and others. They also lack the LINQ table mapping to their database table. Every ERP entity key should report the ERP domain, and each class should be mappable to its dbo table through standard LINQ to SQL.

Right now the IntraTrasporto class carries only our own DbTable attribute for "dbo.IntraTrasporto". Its nested PK class, which implements IPK and IResourceId, returns Domain.Datawarehouse1 from its Domain property. That looks like a copy-paste leftover: this entity lives in Tornenix.ERP.DBM, so any resource id built from this key lands in the wrong domain. I am fixing it to return Domain.ERP, the same value the other ERP entities are being aligned to. I am also adding a System.Data.Linq.Mapping.Table attribute with the same Name as DbTable, so LINQ to SQL can resolve the table without relying on our custom attribute. Both names have to match exactly.

While I'm here I'm dropping the unused using directives for Tornenix.DBM.ChangeEvents and Tornenix.EventLog. I still need to confirm nothing else in the file references those namespaces before building. The project also needs a reference to System.Data.Linq, which I should check. A test should assert that new IntraTrasporto.PK(...).Domain equals Domain.ERP, and that reflection finds a Table attribute whose Name is "dbo.IntraTrasporto".